Each protocol client reads transfer tag, size, progress and item type through its own native wrapper. Each also spells the SSH host-key and SSL certificate answers its own way. This WebDAV-style client answers with names like SSH_SERVER_DENY and SSL_CERTIFICATE_UPDATE_ONE_TIME, while other clients use different names for the same decision. Handler authors cannot write one handler that works across clients, and the duplicated accessors drift. I want every client, this one included, to use one shared set of transfer accessors and one shared vocabulary: abort, or accept one time, for SSH keys and certificates.

Today this client reaches the native transfer object through WebDavNativeAPI for everything it asks about a transfer. GetTransferTag gives the key stored in idTransferMap and the id reported through Progress. GetTransferSize and GetTransferProgress give the final figures written into TransferProgress when a transfer completes. GetTransferItemType decides the AddItem flag for overwrite paths: 0 when the native type is 6, 1 otherwise. The FTP, Google Drive and Google Cloud clients each do the same through their own wrappers. These are probably the same native entry points under different names. I am moving all of them to a single TransferNativeAPI so there is one declaration to maintain. The obvious alternative is to leave each per-protocol wrapper and keep it in sync. That is exactly the drift I want to remove.

The SSH and SSL callbacks have the same problem in their response names. Here a host key that differs from the remembered sshFingerPrint returns SSH_SERVER_DENY, and a matching key returns SSH_SERVER_UPDATE_ONE_TIME. The fallthrough with no handler is SSH_SERVER_DENY again. For certificates, a hash matching sslCertificateHash returns SSL_CERTIFICATE_UPDATE_ONE_TIME, and a mismatch or the fallthrough returns SSL_CERTIFICATE_DENY. Google Drive says DENY_TEMPORARILY and ONE_TIME, and Google Cloud says ABORT and UPDATE_KNOWNHOSTS. I am settling on SSH_SERVER_AUTHENTICATION_ABORT and SSH_SERVER_AUTHENTICATION_ONE_TIME for keys, and SSL_CERTIFICATE_ABORT and SSL_CERTIFICATE_ONE_TIME for certificates. In this file the decisions stay the same. A mismatch still refuses, a match still accepts once, and no handler still refuses. Only the spelling changes, plus whatever value the shared enum gives those names.

That last point needs care. The callbacks cast the enum to short and hand it to native code. The numeric values in the unified enums must match what the native side expects for abort and one-time acceptance. I need to check the enum definitions, which change elsewhere, rather than assume the old DENY value equals the new ABORT value. Handlers written by users return these enums too. Any public code that used the old member names breaks at compile time, which is better than silently changing meaning.

Other edits have to happen alongside this. The enum types must be redefined, and TransferNativeAPI must be declared with the four accessors. The per-protocol wrappers lose those declarations, probably, once no caller is left. Every other client that still calls its own GetTransferTag and related accessors must switch over, or the build breaks. The comment about remembering a certificate hash only on a one-time acceptance still needs a look to confirm it matches the renamed value that handler code returns.

Tests should cover several behaviours. A transfer's tag round-trips through idTransferMap and appears unchanged as the Progress id. On completion, Size and Progress equal what the native transfer reports. An item type of 6 yields the 0 flag and any other type yields 1. With a remembered fingerprint or hash, a match returns the one-time value and a mismatch returns abort. With no handler the callback returns abort. The shorts passed to native code should also equal the intended native constants.